The host's tool window panes hand command status queries and commands for the controls they host to the add-in. Today nothing at the shell level answers them, so host commands like "Query.Execute" on a hosted control go unhandled. Both paths should resolve the same commands the same way.

Right now the private FindCommand in this class maps an IVsCommand to a shell command. It asks the DTE for the command name by group GUID and id, returning null if there is no DTE or if the lookup throws ArgumentException. It then splits the name at the last dot and looks up ServiceManager.Commands by name and group. The tool window panes need exactly this mapping to answer QueryStatus and Exec for the controls they host. Keeping a second copy would let the two drift apart.

So I move the lookup into a static FindCommand on a new command service that takes the DTE, group and id, and this method just delegates to it. The edge cases keep their current behaviour: no DTE, an unknown command, and a name without a dot all yield null. That service subclasses CommandService, so CommandService can no longer be sealed, and the shell needs a virtual CreateCommandService that the add-in overrides. Tests should pin IsSupportedCommand to that same lookup.